Every protocol class, FishingRankData among them, casts each field tag to byte at each Read and Write call. For example, `(byte)2` appears where `2` would do. The casts clutter code that is meant to be easy to check tag by tag. I want the tags written as plain numbers across all the fishing protocol classes. The encoded bytes and the tag values must stay exactly the same.

Today FishingRankData reads and writes its fields under tags 2, 5, 6, 7 and 9, and each literal carries an explicit byte cast. Classes such as FishingReqFish and FishingReqBuyCashItem follow the same pattern, including FishingReqFish's ReadClass and WriteClass calls at tag 2. A small constant literal in byte range already converts implicitly to byte in C#, so the cast adds nothing but noise. I am dropping the cast and keeping each number as it is. I am not adding named constants, because the tag numbers sitting next to each field is what makes read/write symmetry easy to check.

The one real risk is overload resolution. If the stream classes have Read or Write overloads that differ only in the tag parameter type, an int literal could now pick a different overload. I still need to look at the BProtocolStreamRead and BProtocolStreamWrite signatures. The tag values, their order, and the early-return-on-failure behaviour stay the same. A test should round-trip each touched class and compare the encoded bytes with what the current code produces.